The diagram view document misbehaves in several related ways. Edits on the canvas cannot be undone. Assigning a different model document leaves objects from the previous model on the canvas. A model with several layers collapses them all onto the default layer. When a link is detached from a port, or a port is removed from a node, the model is not updated correctly. The wanted outcome is that undo works and that switching models shows only the new model. Each model layer should get its own canvas layer, and link and port removals should reach the model.

Right now the constructor only assigns ModelDocument, so the view document has no undo manager and canvas edits cannot be undone. I create a GoUndoManager before the model is assigned, so it exists from the start. In the ModelDocument setter, LoadFromModelDocument runs straight after m_ModelDocument is set, without clearing whatever the previous model built. I call Clear() first so a reload starts from an empty canvas. I should check what Clear() resets beyond objects, probably layers as well, and make sure it runs before the model events are attached so it can't push changes back into the model.

In the layer loop, every model layer is mapped to DefaultLayer, so each iteration overwrites the Identifier of one shared layer. I want the first model layer to reuse DefaultLayer and each later one to get a new layer created after the previous one. That keeps the model's order and leaves a default layer in place. A model with a single layer behaves as it does today.

In the change handler, the PortRemovedLinkSubHint and RemovedObjectSubHint cases read args.NewValue. For a removal, the removed object is most likely in OldValue and NewValue is null. The link case then calls .Parent on null and throws, and the port case silently misses the port. Both should read OldValue.

Tests should cover an undo after an edit, a model swap that leaves no stale objects, a multi-layer model giving distinct layers with matching identifiers, and link or port removal updating the model.